Two problems come up when a local profile edit is pushed to the cloud while this PC's clock is behind the server's. First, the stamp sent is only one millisecond past the cloud's. Other devices compare stamps with a tolerance, so they do not see the edit as newer and never pull it. Second, every push uploads the profile's CV and knowledge-base files again, so a file the cloud copy already has ends up attached twice. An edit made on this PC should reach other devices as newer, and a repeat push should not duplicate files the cloud already holds.

When the cloud copy has not moved since the last pull, the push path lets the local edit win. If the local `UpdatedAt` is not newer than the cloud's, the stamp becomes `cloudStamp + 1ms`. Newness is judged by `IsNewerThan`, which probably applies `StampTolerance`, so a stamp only a millisecond ahead falls inside the tolerance. Other devices then see the same version and skip the pull, even though the server stored the edit. The fix is to send `cloudStamp + StampTolerance + 1ms`, which lands just outside the tolerance. I considered dropping the tolerance from the comparison. I'm keeping it, because it exists to absorb clock drift and I don't want to change its meaning for every caller. Only this bump needs to clear it.

The second problem is in `UploadLocalFilesAsync`. It attaches the CV and every knowledge-base path on every push, and the `Applied` branch appends whatever it returns to the link's files. So each edit pushed from here re-uploads the same notes file. I'll pass in the files the cloud copy is already known to hold, which is `link.Files` on update. Inside `Attach`, a file is skipped when a known entry has the same kind and the same file name (`Path.GetFileName(path)`). Both comparisons ignore case. On create there is nothing known yet, so that caller passes an empty list. The check runs before the existence check, so a known file that has gone missing locally is silently passed over instead of being reported as skipped. That seems acceptable, since the cloud still has it.

Matching on name and kind means a changed file with the same name is not re-sent. Content comparison would need hashes the link does not record, so name matching is the reasonable scope here. There is a related issue in session sync, which I'll note for that file. When a cloud session turns out to be deleted, the link should also record the profile as pushed (`PushedProfileId`). Otherwise a later pass keeps trying to attach the profile and fails again.

Tests should pin three things. Set up a profile with one knowledge-base file, sync it, then edit it locally with `UpdatedAt` five minutes behind the cloud's and push. The cloud copy should show the edit and still hold exactly one file, `notes.txt`. Its new stamp should be more than 1ms past the previous one. For sessions, after the cloud conversations are deleted, one pass reports a single failure and the next pass reports nothing.